In the auto-calibration runner, a firmware ("start_up") step does not pass even when the MCU image is burned and accepted. The recorder reports "MCU烧录成功" through the status route that the main window listens on, but the runner's command step never hears it. The step should pass when the record reports success and fail (be cancelled) when it does not, so automated runs stop reporting false failures.

The step LongRunningIs_start_up_SuccessfulAsync hands the image to UC_AutoProcess.RecordFileUseSerialPort. That recorder returns a plain Task and reports acceptance only by invoking the static UCAutoUpdateVerSec.IsRecordSuccessfulAction. The runner judges the step by its own IsRecordSuccessful flag, and probably nothing in its path sets that flag from this route. So an accepted image still looks unconfirmed. I could change the recorder to return a result, but the main window already relies on the status action, and the recorder's signature is shared. The smaller fix is to subscribe where the runner already wires its Downloader handlers (OnReceivedListDataHandler, OnReseiveSingleDataHandler, OnReceivedErrorHandler) and set IsRecordSuccessful = true when the action fires. I still need to check how and when the flag is cleared before each record, so that a success from an earlier run cannot carry over.

The test should cover both outcomes. It swaps the static recorder for a stub that invokes IsRecordSuccessfulAction(true) only for an accepted image, and it restores the real recorder in a finally block because the recorder is global. It needs a fresh cancellationTokenSourceMainRead and no synchronization context, so the awaited step does not marshal to a UI thread. With an accepted image the step completes. Without one it throws OperationCanceledException.